When a meter status makes the main window open a modal dialog, such as the inspection warning or the account-balance view, that dialog must close or update on the meter's next status. This works today only because each status handler delays its own dialog until after it returns. A handler that opens a dialog directly stalls the meter link, and the warning never closes. I want the meter link to keep delivering statuses no matter what a handler opens, so dialogs can simply be shown where the status is handled. A test should cover the warning closing after OK.

The driver event dispatcher hands each event to the UI thread with mainProgram.Invoke and waits for it to finish. While the status handler runs, the meter link does not read anything else. If the handler calls ShowDialog, the link is blocked for as long as the dialog is open. A warning whose OK sends AcknowledgeWarning would then wait forever for a status the link cannot deliver. The current code avoids this inside each handler. The warning branch, which picks WarningAd for index 1 and Warning for every other index, wraps all of its dialog code in BeginInvoke. The GetAccountBalances branch in the postage panel does the same for RetrieveBalance. Each has a comment explaining why. That is a rule every future handler has to remember, and the code does not enforce it.

The cause is the synchronous Invoke, so I am fixing it there. The dispatcher will queue the event with BeginInvoke and not wait. The link goes on reading, and a dialog opened by a handler receives the meter's next message through the normal message loop. The per-handler BeginInvoke wrappers are then unnecessary, so I am unwrapping both. The dialog logic stays as it is: the CheckInkAddDisplayed gate for index 1, and replacing the text of an already open dlgWarning instead of stacking dialogs.

Several edge cases follow from this. While a modal dialog runs, later statuses now run the handler again on the same thread, inside that dialog's loop. The dlgWarning and dlgAd null checks already handle that: a second plain warning only changes the open dlgWarning's text, and a second index-1 warning opens nothing. Events stay in order, because BeginInvoke posts them in sequence. Exceptions from a handler no longer reach the catch around the dispatch call on the link thread, so that catch only sees posting failures. I also still need to check whether the driver reuses or changes the status object after raising the event, because it is now read later. Statuses may also arrive earlier than before, possibly while the splash screen's checks are still running.

For tests, I will make WizardTests.Press internal so other tests can press a button. The new test runs the program with status 301, presses OK on the Warning once, and expects the warning to close with the meter back at MeterIdle. MainWindowWithFunds should also require that the splash screen has closed, so the test does not pass while start-up is still going on.